Nothing currently checks that the image folder and image alignment a user sets in the Options dialog are the values the print and preview renderers actually use when placing an image. If the dialog's folder box or alignment toolbar stops writing to the print options, images would silently print from the wrong folder or with the wrong alignment. I want a regression test that drives the real dialog's own controls and confirms the folder and the centre-alignment choice end up in the print options the renderers read.

The renderers probably join an image's path to PrintOptions.ImageFolder and align it by PrintOptions.Alignment. The dialog feeds those values from its FilePathTextBox and AlignmentToolBar. Existing tests in PrintPathTests check option values set directly on a source. None exercises the dialog, so the link from control to option is unguarded.

I want the test to build the dialog the way AddInCommandBars.ShowOptionsForm probably does. That means LoadOptions, then ApplyTranslation for SymbolKind.OptionsForm, then PopulateControls(False), with a fresh DocumentPropertySync and clsMessages on FormatCommand. Setting the properties by hand would miss the point. The awkward part is that no settings are loaded (the hidden texts), so filling the dialog raises the add-in's modal error forms. It also bails out before PopulateControls' last step, which clears IsAddInLoaded2, and the handlers skip their work while that flag is set. So I run a 200 ms timer that closes any modal open form, and after populating I reset FormatCommand.IsAddInLoaded2 to False myself. Otherwise the text-changed and button-click handlers would do nothing and the test would fail for the wrong reason.

To click the toolbar button I invoke ToolBar's non-public OnButtonClick through reflection, passing Buttons(1), the centre button. ToolBar gives me no public way to do this. For the folder I use the temp path, a real directory, in case validation checks that it exists. The test should then assert that ImageFolder equals that folder and that Alignment compared as an integer equals FlowAlignEnum.Center.